The rule for where a tower's legs sit (at the tower azimuth, turned 45 degrees for any leg count but 3, as the tower is drawn) is written out twice: once when snapping members to the nearest face and once when snapping to the nearest leg. The rule that turns an offset's leg azimuth along with its face is copied six times, once per offset type. If either rule is changed in one place and not the others, snapping will quietly disagree with the drawing. Each rule should live in one place, and snapping and azimuth results must not change.

Today the face-snapping loop computes each candidate as NormalizeAzimuth(towerAzimuth + (numberOfFaces == 3 ? 0f : 45f) + f * faceAngle + halfFaceAngle). The leg-snapping loop computes NormalizeAzimuth(towerAzimuth + (numberOfLegs == 3 ? 0f : 45f) + l * legAngle). Both carry their own comment explaining the 45-degree turn. Separately, the switch that sets azimuths handles DiscreteAppOffset, LadderOffset, TxLineOffset, AntennaOffset, AntennaMountOffset and MicrowaveAntennaOffset, and each one repeats NormalizeAzimuth(x.LegAzimuth + azimuth - x.FaceAzimuth) before assigning the face. Nothing is broken. The risk is drift: the 3-versus-other rule has to match how the tower is drawn, and having it in two places makes it easy to update one and miss the other.

For the leg rule I'll add a small private static helper, FirstLegAzimuth(numberOfLegs, towerAzimuth), that returns towerAzimuth plus 0 or 45. Its doc comment will say where the matching drawing logic lives. I believe that is TowerGeometryBuilder.GetLegAngle, but it needs a look to confirm the rule really is the same there. The helper stops at the first leg on purpose. The face loop adds halfFaceAngle and the leg loop doesn't, and the per-index step differs in name, so folding the index multiplication or the half-face offset into the helper would make it less clear. Both loops still call NormalizeAzimuth themselves on the full sum, so normalization happens exactly as before. Pulling in the geometry builder's method directly is another option, but that couples a service to rendering geometry internals, and I'm not sure of its signature or what it returns. A one-line helper with a pointer to it is the lighter choice.

For the offset rule I'll use a local function, TurnedWithFace(legAzimuth, faceAzimuth), declared after the switch in the same method. It captures the azimuth parameter, so each case passes only its current leg and face. I considered a shared interface or base class over the six offset types so that one case could cover them all. That would touch the model types in other files and is a bigger change than this cleanup needs. A local function keeps the change inside this method, and capturing a parameter in a local function doesn't force a heap closure.

Ordering matters in each case. The new leg azimuth must be computed from the old FaceAzimuth before FaceAzimuth is overwritten. Keeping the call first on each line, as it is now, preserves that. The wraparound case also has to survive. A leg at 350 with face 0, set to face 30, gives 350 + 30 - 0 = 380, which NormalizeAzimuth should bring back to 20, the same as before. The 3-leg case stays at 0 degrees of turn, and every other count, including 4, gets 45.

While in this area I'll shorten the loop comments to describe legs relative to the first leg. I'll keep the worked example that 4 legs at tower azimuth 0 sit at 45, 135, 225 and 315. The tie-breaking comment in the face loop stays as it is. The unrelated using cleanup for System.Globalization in the SQLite reader is separate and doesn't interact with this.

Tests should pin that behavior is unchanged. Leg snapping with 4 legs at tower azimuth 0 should land on 45, 135, 225 or 315, and with 3 legs on 0, 120 or 240. Face snapping should land halfway between legs for both counts. For each offset type, setting a new face azimuth should move LegAzimuth by the same step, including a case that wraps past 360.